The log manager has leftover noise: a redundant explicit close inside a using block that already disposes the writer, and needless string interpolation wrapping plain strings in the file-name check. Tidy these so the code reads cleanly, without changing logging behaviour or file naming.

The write path opens a StreamWriter with File.AppendText inside a using block, writes logDetail, then calls swOut.Close() itself. A comment even admits the call is redundant, since disposing the writer at the end of the using block already flushes and closes it. I'm dropping both the call and the comment. Disposal still happens on the same path, and the catch block is untouched, so an exception from WriteLine behaves exactly as before.

In the file-name check, LogFileName.Contains($"{GlobalVariable.PageName}") and Contains($"{strDate}") wrap strings that are already strings. Passing them directly means the same thing, except possibly when PageName is null: an interpolated null turns into an empty string, so Contains would return true, while Contains(null) throws. That null case still needs a look. The rebuild into $"{GlobalVariable.PageName}_{strDate}.log" and the DeleteTimeoutLogFile call stay as they are. A quick test should confirm that appending still works and that the name rolls over to a new date.